Folder names built from mailbox names are cleaned differently depending on the operating system. Control characters are replaced on Windows but probably pass through elsewhere. The same mailbox should give the same safe name everywhere, and converted output should stay predictable and portable.

IsValidImapFolderNameCreation first replaces every character from Path.GetInvalidFileNameChars with '_'. It then runs a fixed chain of Replace calls for \ / : * ? " < > |, trims the result, and reports whether anything changed. The first step is the problem. That list comes from the runtime and differs by platform. As far as I know, on Windows it covers the control characters below space, but on other systems it is only a couple of characters. So a name with a tab or other control character is cleaned on one machine and kept on another.

I will drop the platform list and use one explicit rule in a single pass. Any character below ' ', or any of the nine reserved characters, becomes '_'. A StringBuilder avoids the repeated Replace calls. I still trim after replacing, so a leading tab becomes '_' and is not trimmed away. The return value still compares the cleaned name to the input. A test should pin down the exact result for names with slashes, colons and question marks, such as "Re: plans/costs?" becoming "Re_ plans_costs_". It should also cover a control character, so the output is the same on every platform.